Finishing a level with a score just under the three-star minimum, such as 21–24 coins on the first level, leaves every star grey and saves no rating. A player who nearly earned three stars gets nothing. Scores up to the three-star mark should count as two stars, both on the result screen and in the saved level rating.

Right now each level's two-star range ends short of its three-star minimum. On the first level it stops at 20 while three stars start at 25, and level 10 stops at 5 while three start at 10. Scores in that gap start no coroutine in ONGUI, and PlayerCollisions never sets the lvl key, so the star display and the saved progress both show nothing. I'm making the upper bound a strict "less than the three-star minimum" in both places, so the ranges meet with no gap. I'm not adding a separate branch for the gap, because that would only duplicate the two-star case. The check has to agree between ONGUI and PlayerCollisions, and the comments that describe the gap need rewriting.

The existing test in LevelTests that expected grey stars and no lvl1 key now tests the opposite case. The Hat setup ends the run with 24 LevelCoins, one below 25. After the change it should show two yellow stars, and lvl1 should read 2. The 25 boundary still belongs to three stars.